The mail-window logic still depends on the old add-in host for its shared state: which Outlook window is in front, which mail a Reply, Reply to All or Forward is answering, and the running Outlook application. Under the new ribbon-based Outlook add-in, that host is not there. So replies and forwards lose the original mail, and forwarded encrypted attachments are not swapped. The mail item should work under the new add-in exactly as before. It should also keep showing the progress meter while the rights file is saved, now through the message manager's current interface.

Today, when a mail window activates, the mail item registers itself as `InspectorAddinEvents.Singleton.ActiveMailItem`. The reply and forward handlers then record a `ReplyToMailItem` on that same singleton. They take it from the active mail item if there is one. Failing that, they take it from the explorer selection when exactly one item is selected, cast `as MailItem`. Otherwise they store null. They also set `IsForward` to true or false. Later, the reply-handling method reads `ReplyToMailItem`. If `IsForward` is set, it deletes the old attachments before the extracted ones are re-added, and finally clears the property. Outlook itself comes from `AddinModule.Singleton.Application`. All of this state is tied to the old host.

The new host is the `Connect` class in `TaceoAddin12`. It wraps each inspector in an `OutlookInspector`, which derives from this mail item. It fills `OutlookState.Singleton.Application` in `InitializeAddin` and hooks the explorer's Reply, Reply to All and Forward buttons in `OnStartupComplete`. `AddinButtons` and `WordEvents` already read `OutlookState.Singleton.CurrentOLInspector` to find the mail in front. So the mail item must write and read the same object, or the button clicks and the reply bookkeeping drift apart. I could keep `InspectorAddinEvents` alive as a forwarding shim. That would leave two places that look authoritative for the same facts, and the old type belongs to the host being left. Instead, I point every use at `OutlookState` and add the `TaceoAddin12` using. The mappings are `ActiveMailItem` to `CurrentOLInspector`, `ReplyToMailItem` to `ReplyToItem`, and `AddinModule`'s application to `OutlookState.Singleton.Application`.

`CurrentOLInspector` is typed as `OutlookInspector`, so on activation the item assigns `this as OutlookInspector`. Under the new host every instance is an `OutlookInspector`, so this is fine. A plain base instance would register as null, though, and reply handling would then fall back to the explorer selection. I also need to check whether closing an inspector clears `CurrentOLInspector`. A stale value would make a Reply from the explorer pick up the last window's mail instead of the selection. The `as MailItem` cast still yields null for non-mail selections, which the later method already treats as "nothing to do". Both handlers stay inside their try/catch, so a missing explorer is still swallowed.

The progress meter call changes too. `MessageManager` now exposes `StartProgressMeter` with a capital letter, and it takes a message key. I pass `"DefaultProgressMessage"`, but that key needs a look to confirm it exists among the manager's messages. The save-and-retry loop around it stays as it is.

Anything else in the project that still names `InspectorAddinEvents.Singleton` or `AddinModule.Singleton` will need the same treatment. It is probably best to search for both and remove them together, rather than leave half the add-in on the old state.

A test should pin down several things. Activating a window makes it `CurrentOLInspector`. A Reply with a current inspector records that inspector's `MailItem` with `IsForward` false, and a Forward sets `IsForward` true. With no current inspector and one selected mail, the selection is recorded. With several selected items, `ReplyToItem` is null. After the reply method runs, `ReplyToItem` is cleared again. On a forward, the old encrypted attachment is deleted before the extracted files are attached. Saving the rights file should start the progress meter with the default message.